The sale screens in the desktop client only work when the build defines certain symbols. Opening a new or existing contact or company, a vehicle, a new catalog product, or a finance company currently depends on whether a per-form compile symbol is set. If one is missing, the code behind that button is compiled out and the command silently acts as if the user cancelled. We want these sale screens to always open the real dialogs, no matter how the project is configured. A missing build setting should not quietly disable core sale workflows.

Today this sale form wraps every launch of a secondary dialog in a conditional block keyed on a per-form symbol: FORM_ContactForm, FORM_CompanyForm, FORM_VehicleFormBase and FORM_EditProductDialog. The using directive for the Contact namespace is also guarded. Where the code needs a DialogResult afterwards, the else branch assigns DialogResult.Cancel. So in a build without the symbol, adding a customer, adding a company, creating a trade-in vehicle or creating a catalog product all fall through as a cancel. Other blocks have no else branch at all: the finance-company creation under CommandCompanyFind's sibling branch, the vehicle edit in the grid command handler, and the edit-existing-customer path. Those become empty statements that do nothing. Nothing reports the skip, which is why the behaviour reads as a silent failure.

The root cause is that the dialog classes are treated as optional compile-time features, yet the sale workflow can't function without them. I don't think any shipping configuration should lack these forms, so the guards protect against nothing useful and only hide missing definitions. I'm taking them out entirely, so CompanyForm, ContactForm, VehicleFormBase.CreateVehicleForm and EditProductDialog are always referenced. I'm not defining the symbols in every project file. That would keep the fragile switch in place and leave the next new configuration open to the same trap.

The other sale forms have the same pattern, and so does the main desktop form's reminder handling under FORM_ReminderDialog. A couple of them also guard TaskViewerForm and the document browser. I'll remove those guards too so the client is consistent. Dropping the guard around the using directives for Contact, Administration.Product and Vehicle matters as well. Once the code is unconditional, those namespaces must always be imported or the build breaks. Administration.Product and Vehicle are already imported unconditionally in this file. Once I've finished removing the guards, I also need to search the solution for any remaining FORM_ references, including project-level DefineConstants, and clear them out.

Some edge cases need care. In the existing-customer branch, dialogResult is assigned only inside the contact and company branches, so its initial value before those branches still matters when the customer is neither type. I won't change that. In the trade-in vehicle edit in another form, the Cancel handling reads formVehicle.OriginalDataObject. It compiles only because formVehicle is now always declared, and both guarded regions have to go together. In one place the two branches declare a local with the same name, form, in sibling scopes. That is legal C#, but I should confirm it still compiles now that both are always active.

Behaviour changes only for builds that lacked the symbols. Those builds will now open real modal dialogs where they used to behave as cancelled. For example, CommandCompanyFind is now re-issued after a finance company is created, and BindTabViewOnly now runs after a vehicle edit. Builds that already defined the symbols keep the same logic, because the guarded code is kept as it was.

For tests, I'd want a check that each of these commands constructs and shows the expected dialog type when the build defines no FORM_ symbols. That means stubbing ShowDialog to return OK and checking that the follow-up work runs, such as the finance company lookup, the rebinding after a vehicle edit, and the trade or catalog product save. A second case should return Cancel and confirm the sale is left unchanged. A build check that fails on any leftover FORM_ conditional would stop this from coming back.